When a score page cell is hidden or destroyed, it clears the controller's pending search target even if that search belongs to a different cell. A newer cell's pending request then gets dropped and its results never arrive. A cell should only cancel its own pending search.

Right now `LiveRoomUI_DScoreUnit` calls `mLiveRoomScoreCtrl.DestorySearch()` in two places: during teardown, where it also nulls `m_ScorePrefab`, and when the cell hides, where it resets `mShowCount`. The controller's version just sets `mScoreUnit = null`. `RequestSearch(unit)` takes a unit, so the controller is tracking one requesting cell. With overlapped cells, an old cell can hide after a new cell has registered its request, and that wipes out the new cell's target. The same pattern exists in the dancer-hot, audition-score and lobby room controllers, so I'm fixing them all the same way.

I'm passing `this` into `DestorySearch`, and the controller clears the field only when the stored unit is that same instance. This keeps the single-slot design. The alternative was to stop calling cancel from hide entirely, but a cell that really is leaving would then keep a stale reference. If the stored unit is null or belongs to a different cell, the field stays as it is. A test should check that when cell A hides after cell B has requested, B stays registered. It should also check that B's own hide clears it.